Several tuning constants in the RCCP networked seating controller do double duty. ReconcileSnapThreshold is a snap distance, but it also sets the lerp/slerp blend rates and the rounding scale for broadcast traffic inputs. BaseDeviationThreshold also sizes the nickname label. Anyone who tunes the snap distance or deviation threshold quietly changes smoothing speed, input precision or label size, and the doc comments have to warn about it. I want each constant to control only what its name says, with current runtime behaviour unchanged. The same cleanup is needed in the sibling controller and for MAX_DISTANCE in the minimap router.

Right now ReconcileSnapThreshold is 10 and is read in places unrelated to distance. It scales Time.deltaTime in the position lerp and in the SetPositionAndRotation smoothing branch. It is the upper end of the Mathf.Lerp that picks the rotation blendSpeed, and it multiplies blendFactor in the fixed-rate rotation slerp. In the server-side traffic input broadcast, it is both the multiplier and the divisor in Mathf.Round, so throttle, brake, steer and handbrake are rounded to one decimal place. BaseDeviationThreshold, 0.25, is both the fixed part of the dynamic snap threshold and the localScale of the nickname TextMesh. The doc comments admit all of this and warn that changing one value changes several things.

The cause is that a constant with the right number got reused because the number matched, not because the meaning did. None of those uses is a distance. A blend rate of 10 per second, a rounding step of 0.1 and a label scale of 0.25 are separate design choices. They only share a value by chance. So raising the snap distance to, say, 15 would also make corrections faster, make traffic inputs finer in a strange way, and, for the deviation constant, make nicknames bigger.

I see two ways to fix it. One is to add a named constant for each role. The other is to write the literal value at each use. The code already writes 2f as a plain literal at the low end of the blendSpeed lerp, and the existing comment on the smoothing branch already explains the blend as deltaTime * 10. So plain literals fit: 10f for the blend rates, 10f for the rounding scale, and 0.25f for the label scale. Adding more class-level constants would just move the coupling around, and I don't want to invent names for one-off values. With literals, the constants' doc comments can drop the warnings. BaseDeviationThreshold's summary becomes just "the fixed part of the dynamic snap threshold," and the comment that explained the label scale goes away. I also update the rotation blend comment to say "from 2 up to 10" instead of pointing at the snap threshold.

The other seating controller in the UltraSeatingController namespace has the same pattern. It uses ReconcileSnapThreshold in its position lerps, its smoothFactor and fixedCorrectionFactor blends, and its angular smoothingFactor lerp, so it gets the same literal replacements. In the minimap router, MAX_DISTANCE (30) is both the off-route distance in HasDeviatedFromPath and the non-adjacent lane-change penalty in GetConnectionCost. The penalty becomes a literal 30f, and both doc comments stop naming MAX_DISTANCE for that role.

Edge cases come down to making sure every value stays numerically the same. Each replacement has to be exactly 10f, 0.25f or 30f, so every blend, rounding step, label size and route cost is unchanged today. The frame-rate note still holds: with deltaTime * 10, Vector3.Lerp clamps at 10 fps or slower and does a full snap. The comparisons against ReconcileSnapThreshold and BaseDeviationThreshold as real distances have to keep using the constants. I should also check that no other use of these constants remains elsewhere in the project that still leans on the shared value.

A test should lock down the separation. Traffic inputs should still round to one decimal place, for example 0.46 becomes 0.5. The nickname scale should stay at 0.25 on each axis. The lane-change cost in GetConnectionCost should still add 30 for a non-adjacent, non-terminal lane change, and the worked example in its doc, 45, should still hold. Ideally the test also shows that changing ReconcileSnapThreshold, BaseDeviationThreshold or MAX_DISTANCE no longer changes any of these.